Two text-list widgets each carry their own copy of the logic that picks the horizontal alignment of items and steps from one item to the next. Two multi-line text widgets likewise each duplicate the computation of where the first line starts. The copies can drift apart. Each behaviour should live in one shared place, and drawing must look exactly as it does now.

Both list widgets' draw code masks the font alignment down to Left or Right. It falls back to CenterHorizontal when nothing is left or when the list is horizontal. After drawing each item it advances the position by the item size plus the spacer: along X for a horizontal list, along Y otherwise. The two copies differ only in field names (itemSize versus m_pItemSize), so the logic belongs in the shared list base, beside GetFirstItemPosition. Putting it there gives one helper that maps font alignment to item alignment and one that returns the next item position. In the base class these use the orientation and spacer fields and the ItemSize property, where the widgets used the Orientation and Spacer properties. I still need to check that ItemSize yields the same value each widget's own field held after CalculateWidth.

The same kind of duplication exists in the two multi-line text widgets. Each builds its origin from Absolute: the left edge by default, plus the full width for Right, or plus half the width for CenterHorizontal. That goes into the common widget base as a text-origin helper, which needs the Graphic namespace for TextAlignmentFlags. Tests should check that item positions and alignment come out unchanged for horizontal lists, vertical lists with left or right fonts, and vertical lists with no alignment flag. They should also check the text origin for each of the three alignments.